The scripted tests act on scene objects by name, and the input they send does not behave like a real finger on the screen. A drag can start on an item that has scrolled off the visible page, or on a leaf that sits under another leaf. So tests pass for moves a player could never make, and they miss behaviour that depends on what is actually under the pointer. I want tap, click and drag to act at the object's real screen position and hit whatever is there. The spa and feed tests should then describe only moves a player can really make.

Today the spa and feed tests use object names as input targets and assume that is enough. The brush test cleans SPA_Leaf_02, then SPA_Leaf_03, then SPA_Leaf_04. The feed tests drag Feed_008, Feed_006 and Feed_010 straight onto player(Clone) without ever clicking Grid_Next. The out-of-reach test drops Feed_005 on Feed_006. Those moves only make sense if input lands on the named object no matter where it is drawn. Once input works through screen positions and hit-testing, several of these moves become impossible or start to mean something else.

The brush case is the subtle one. The brush comes down from above, so with real hit-testing it cleans the first leaf it meets on the way. Aiming it at SPA_Leaf_02 while SPA_Leaf_04 still sits above would clean SPA_Leaf_04 instead. The honest order is top leaf first: 04, then 02, then 03. I keep the checks that SPA_Leaf_02 is gone and the brush is not finished after two uses. The last leaf is now SPA_Leaf_03, so after "wait 9" I check that it is gone, that there are three "[sound] 4.01" lines, that the brush counts as finished, and that the finish star appears. I add a short comment so nobody "fixes" the order back. The full-run test uses the same leaf order.

In the feed scene, the food grid pages. Feed_006, Feed_008 and Feed_010 probably sit on the second page. A player reaches them by clicking Grid_Next and waiting out the scroll, so the tests do exactly that with "wait 0.5". The full-bar test feeds Feed_004 and Feed_005 from the first page, pages on, and then feeds the other three. The hint-bubble test pages before dragging Feed_008. In the out-of-reach test, Feed_006 is no longer a visible drop target. Feed_004 is still on the first page and is not the pet, so dropping Feed_005 on it keeps the test's meaning: the stock of Feed_005 stays at 1.

I do not want a test to pass just because an object still exists somewhere off screen. So I add a small static OnScreen helper. It reads HostGame.ScreenPosition of the found object and asserts that x lies in 0..Screen.width and y in 0..Screen.height. After paging in the disliked-food test, I call it on Feed_008 before the drag. That pins down that paging really brings the item into view. The clinic tests need the same check, so the helper is duplicated there, with no shared base class. That is acceptable for a few lines.

Tapping the pet should now go through a real hit on player(Clone). I add a test that taps the pet in the spa and expects "[anim] player(Clone): spa_dianji" to be printed. That covers the spa touch clip, which nothing tested before, and it checks that a tap reaches the pet's collider.

Other suites have to follow the same rule: clinic tools and toys behind Grid_Next, room coordinates moved to the real floor and wall rows, and dress-up drags aimed at points instead of items. In this file the work is leaf order, paging, a visible drop target, the OnScreen check and the spa tap test. The tests should pin down that every drag starts on something visible, and that the spa outcomes (sound count, finish star, brush done) still come out right under real hit-testing.